The DXF export for lites has no way to draw a clipped top corner. A lite with its top left or top right corner cut off at an angle comes out with no cut line for that corner. A clamp placed on that angled edge can only be drawn square to the frame, so it points the wrong way. The fabrication drawing should show the corner cut running out past the blank on both ends, and should show edge clamps turned to sit along the clipped edge. Without this the shop gets drawings it cannot cut or drill from for clipped lites.

This module builds DXF text as pipe-separated group code and value pairs. It already writes rounded corners such as DXF_Corner_UpperRight, which take a start, a centre, an end and the glass thickness. It writes clamps through DXF_Clamp(side, center, detail, from), which lays the clamp square to one of the four sides. Nothing here produces a straight diagonal cut, and nothing can turn a clamp to an arbitrary angle, so clipped lites cannot be exported properly.

The corner cut is just a line from the point on the top edge to the point on the left or right edge. For it to cut cleanly it has to run past both edges of the blank. I'll write it as a two-vertex LWPOLYLINE on the Fabrication layer, with a fresh handle from NextEntityHandle, and extend each end by the thickness along the unit direction of the cut. The left and right corners work out the same way, so both public entry points call one private routine. I keep two names so callers read like the existing corner functions. If the two points coincide the direction is undefined, so the routine returns an empty string and does not divide by zero.

For the turned clamp I won't redo every clamp detail by hand. The new overload adds an angle argument. It calls the existing four-argument DXF_Clamp, splits the result on "|", and turns every 10/20 coordinate pair counterclockwise about the clamp centre. An angle of 0 returns the square clamp unchanged. The scan stops three parts short of the end so the pair lookups stay in range. The coordinates are read back with CDbl and written back with CStr, so they follow the same culture formatting they were written with. I still need to check whether any clamp detail writes an ARC: its start and end angle codes are not coordinate pairs and would not turn with this approach.

Callers that draw clipped lites have to use these new calls, and they need a look. Tests should pin down these points:
- Both cut endpoints sit exactly one thickness beyond st and ed along the cut.
- A zero-length cut gives an empty string.
- A 90 degree turn maps the point (centre.X+1, centre.Y) to (centre.X, centre.Y+1).
- An angle of 0 gives output identical to the four-argument clamp.